The data-path checks in the Enabled and Interactable handling, and in many other places, call a bare `Utils`. That name no longer reliably means the core data-path helper, so these calls can fail to build or bind to the wrong class. Every data-path check should use the core helper, with no change in behaviour.

In this file, the "Enabled" and "Interactable" cases read the value as a string. They call `Utils.ValidDataPath(path, true, true)` to decide whether the state is bound to data. The data-path helpers probably live in `Homebrew.Core.Utils`. In namespaces such as `Homebrew.Elements`, `Homebrew.Data`, `Homebrew.Responses` and `Ugc.Dynamic`, a bare `Utils` can resolve to some other type, or be ambiguous. The likely cause is another `Utils` that is visible from those namespaces. Adding a using directive or an alias per file would leave the same trap for the next caller. Writing the full name `Homebrew.Core.Utils` makes each call site clear without touching the imports.

The arguments stay exactly as they are. That includes the differing flag pairs: (true, true), (false, true), (false, false), the single `true` flag and the single-argument form. `CleanDataPath` and `PrepareDataPath` calls get the same qualification. One input element calls `Utils.FetchPanelBucketName`, which probably belongs to a different class, so I leave it alone, though it still needs a look. Tests should show the build succeeds. They should also show that a data-path value for Enabled or Interactable, and for Selected or CharacterLimit, is still treated as a binding and not converted into a literal.